The weblab cache refresh worker no longer builds. Its three health-metric calls that record a refresh attempt, success or failure pass the log level by a parameter name that the health metric service's pivot method does not seem to accept. Until the calls match that method's signature, the project cannot compile and the refresh metrics cannot be emitted. The metrics should keep the same pivots and stay at Information level.

The refresh routine logs a debug line and records a CacheWorkerRefresh metric with the Attempt pivot. It then awaits the aggregate task and records Success, or, in the catch block, logs the aggregate exception and records Failed. Each of the three AddHealthMetricWithPivot calls passes LogEventLevel.Information through a named argument, logLevel. Since nothing else in the project is changing, the method's parameter is probably already called level, so these named arguments no longer bind and the build fails. I still need to look at the method declaration to confirm the name.

The smallest correct fix is to rename the named argument to level at all three call sites. I could pass the value by position, but that depends on the order of any optional parameters that come before it, and that order may change. The named form keeps the intent clear. Renaming the service parameter back to logLevel would affect every other caller, which is more work than this needs. Nothing else changes: the metric, the pivots, the Information level, the error logging, and the Handle call that marks each inner exception handled all stay as they are. I should search for any other callers that still pass logLevel. A test should check that a refresh records Attempt and then Success at Information level, and that a failing lookup records Attempt and then Failed without rethrowing.